The PHP request builders for the limited-time sale feature name their payload `jSONClass`, which only echoes the type name and says nothing about the object's role. Readers of the send methods should see at a glance that this is the outgoing request. Behaviour must not change.

In `LimitYouHuiItem.send_to_Php_23_2` the local `jSONClass` is built with code "23-2" and `data.id` set from `m_id`. It is passed to `send_to_socket_php` with `true`, and then the item index is recorded on the `M_LimitYouHui` model. `M_LimitYouHui` builds its 23-1 and 23-3 requests the same way with the same local name. Nothing is broken. The only issue is that the name repeats the type and hides the variable's role as an outgoing message. I'll rename it to `request` in all three methods so they read alike.

This is a pure rename of a method-local variable. No other code can see it, and the keys, values, call order and the trailing `setItemIndex` call stay exactly as they are. Similar send methods elsewhere in the project probably use the same pattern and deserve a quick look. A test, if any, should confirm that each method still sends an identical payload.